Several tests repeat the same three-step setup: build a HysysAppSession over a store, start the engine session, and open a new "plant.hsc" simulation case. The copies make the tests noisy and easy to let drift apart. Each test should get that standard started session in one step.

Right now the EDR test and the tests in the other test class each build their session by hand. They construct a HysysAppSession around a HysysEngineStore, call StartHysysSession with IntPtr.Zero, an empty string and false, then call NewCase with "plant.hsc", HysDocFileType.SimulationCase and false. One test keeps the case dispatch and the others throw it away. That is the shell's usual startup, so I want it in one place. I am adding a small internal static helper in the test project that takes the store, hands the case dispatch back as an out parameter, and returns the session.

I am keeping the store as a parameter instead of building it inside the helper. Some tests hold on to the store, and the PSV test passes a new one inline. The out parameter lets the PSV test still get caseDispatch, while the others use a discard. The behaviour has to stay exactly the same: the same arguments in the same order, so the spec paths under Document.0 still resolve. The tests' assertions show whether that holds.